The back-portal walk and its final snap still move the hero through the `dno` transform of `bodyTfsData`. Hero position is now read and written through `rootTf`. The walk should move the hero the same way every other position check and placement does, so the hero ends up where the rest of the game expects.

In `HeroEvtAniMod`, `BackPortalWalkf` builds a function that sets `HeroMod.chr().bodyTfsData.dno.position` to `Vector3.Lerp(op, tp, x)`. The idle step at the end then snaps `dno.position` to `(BackPortalParams[0], 0, Room.Distance * 0.5f)`. Other code now reads and writes the hero through `bodyTfsData.rootTf`: the step-sound and blink position checks, `isInMiddle`, `isFaceDoor`, the battle-start z check, and the bookshelf teleport. If this file keeps moving `dno`, it moves a different transform than the one those checks read. Probably the middle and door checks would then see the wrong z after a back-portal walk.

The fix is to point both writes at `rootTf.position` and change nothing else. Switching only one of them would break the comment's rule that the snap equals `tp`. The lerp math and the snap coordinates stay the same. A test should walk the back portal and check that `rootTf.position` reaches `(BackPortalParams[0], 0, Room.Distance * 0.5)` and that `isInMiddle` agrees with it. Any other uses of `dno` in this file still need a look.